The Android drag-and-drop code caps how many MIME types and clip items it reads with a bare 10000 written inline in two loops. The limit is unexplained and stated twice, so the two copies can drift apart. It should have one shared, documented home, with behaviour unchanged.

In AndroidFenster, Typen walks the MIME types of a ClipDescription and stops at MimeTypeCount or at i < 10000. The loop that collects Clipeintrag objects from e.ClipData has the same guard against ItemCount. Both numbers are literals, so nothing links the two limits or says why they exist. The related Android files are getting the same treatment: key code offsets, action codes, the bundle key and accessibility action numbers are becoming named values. I'll move this cap into the drag helper as AndroidZiehen.MaxEintraege and use it in both loops instead of keeping a private constant in this class.

The value should stay at 10000 so behaviour does not change. The null checks on beschreibung and daten keep their place ahead of the count checks in each loop condition. I still need to confirm that AndroidZiehen is reachable from here and that the constant is an int. A test should show that both MIME types and clip items stop at MaxEintraege and that a null description yields nothing.